In the finger-guessing stage, after the player wins the last hand of a round, the won hand stays on screen for 0.5 s before the next round starts. During that pause the answer buttons still respond. A stray press can then be judged against a hand that is already finished. Presses during that pause should be ignored.

When the correct answer is given on the last hand (myCurFinger == count - 1), the code plays the right sound, sets newRoundDelay to true and schedules _NewRound after 0.5 s. The comment says this flag pauses the countdown. But _OnButton0, _OnButton1 and _OnButton2 only check StageUtils.IsStageStop(this), so they still pass input through during the delay. A press in that window, even a tie, is evaluated against the hand that was just won. It could then count as a loss or otherwise disturb state before the new round is set up.

The flag already means "between rounds," so the simplest fix is to add newRoundDelay to each button guard next to the stage-stop check. I'll also widen the comment to say it pauses the buttons too. I don't want a separate flag or to cancel the Invoke. I assume _NewRound clears newRoundDelay, but that needs a check. The test should answer correctly, then send a tie while the won hand is still showing. After the delay, the next hand should be green and the stage not over.